The launcher's decompression step tries to run Uncompress.exe as administrator, but it never actually elevates. If the elevation prompt is declined, the launcher shouldn't crash or quit as if extraction had started. It should stay running so the user isn't left with nothing.

DecompressionFile builds a ProcessStartInfo for Uncompress.exe next to the startup path, passes m_fileName as arguments, and sets Verb to "runas". It also sets UseShellExecute to false. The "runas" verb only applies when the shell launches the process, so with shell execution off the verb is ignored and the extractor runs unelevated. The fix is to turn UseShellExecute on, rather than drop the verb or add a manifest to the extractor, because the code clearly intends elevation through the shell.

Once the shell handles elevation, the user can cancel the UAC prompt. Process.Start then throws a Win32Exception, which nothing catches today. I'll catch it and return before Application.Exit, so the launcher stays open when the extractor never started. The Win32Exception type probably needs System.ComponentModel imported, which I still need to check. A test should pin down that exit happens only after a successful start and that a declined prompt leaves the launcher running. Quoting of m_fileName is unchanged and still worth a look.